The P009 scene script has small readability problems that make it harder to maintain alongside the other scene scripts. Zero offsets are written out as freshly built vectors with three literal zeros instead of the engine's shared zero vector. The random-fire helper also names its parameter with the "m" prefix that we reserve for member fields, so it reads like instance state. This is part of a wider naming and style cleanup across the scenes. Behaviour must not change: water guns, fire spawning and extinguish particles should work exactly as they do now.

The scene currently places the big and small water-gun particle systems under their "WaterPos" children and sets their localPosition with new Vector3(0, 0, 0). The two extinguish paths pass a zero vector built the same way to ParticleControl.Generate, once for "outfire" and once for "outfireB". RandomAppear receives a FlushingController parameter named mFireController. It uses that parameter to enable entries of allFire and to set currFireCount from the count of distinct indices. In this codebase the m prefix marks fields such as mBigWaterGun and mSmallWaterGun, so a parameter with that prefix is misleading. A reader could think it is a field, or that it shadows one.

I am replacing the literal zero constructions with Vector3.zero. It is the idiomatic Unity spelling and has the same value, so nothing observable changes. Because Vector3 is a struct, assigning it to localPosition or passing it to Generate copies it, so no state is shared. I am renaming the parameter to fireController and updating its two uses inside the loop. I thought about also making the random selection or the loop cleaner. The loop picks with Random.Range(0, 6) and may activate the same fire more than once. I am leaving that logic alone on purpose, because this change is meant to be pure style and mixing in behavioural edits would make it harder to review.

For edge cases, I need every use of the old parameter name inside RandomAppear renamed so the method still compiles. I also need to check that nothing else in the method depends on a field with that name. Callers pass the argument by position, so they are unaffected. The same cleanup is going into the sibling scenes and PlayerCar: renamed locals and parameters, and Vector3.zero replacing zero-vector literals. Those files should be kept consistent, but each is independent.

There is no new behaviour for a test to pin down. The useful check is a regression one. The water guns should still sit at their WaterPos origin and start stopped. Extinguishing a big or small fire should still spawn the particle effect at the fire position with zero offset. RandomAppear should still activate fires and set currFireCount to the number of distinct indices chosen. A quick play-through of the scene together with a clean compile should be enough.